When the PlayFab catalog is empty, fails to load, or lacks an item the store expects, the game is left without a usable store configuration and can throw on a missing key. It should fall back to the default config so the store still works offline or with a partial catalog.

Right now the store population loop reads playfabItems[item.ItemId].DisplayName unconditionally. The very next check guards CustomData with ContainsKey, but the name lookup has no such guard, so an item missing from the catalog dictionary throws a KeyNotFoundException. I'll wrap the name assignment in the same ContainsKey test. The item then keeps whatever name it already had, and the rest of its setup (idPbg, idStore) still runs.

The two failure callbacks are worse. The "No catalog available" branch and the error callback only set isConfigPlayFabLoaded = true. That lets the loader continue with nothing configured. In both places I'll call LoadDefaultConfig, and I'll need to confirm it exists and fills the store the way the success path does. In the error callback the flag is set before the fallback runs. I should check whether the loader can act on the flag before the default config is applied. A test should cover three cases: an empty catalog, an error response, and a catalog missing one store item. In each, loading should finish with default items and no exception.